Several menu windows, including the credits screen, size and place their buttons with hard-coded pixel numbers scattered through the layout code: 95 for the round home/close buttons, 60 for the height of standard buttons. The same values are repeated in many windows, so changing a button size means hunting down every copy, and a missed one leaves screens inconsistent. The credits window also calls its webpage button rect by a misleading "fb world" name. I want the credits layout to use the shared button dimensions so it can't drift, with no visible change on screen.

In the credits window, the webpage button rect starts as a copy of MyConst.Rects.BACK_BUTTON. It is widened by 2.25 and centred horizontally. Then its yMax is set 10 above the original yMin, and yMin is moved up by a literal 60. The home button underneath is built from literal 95s for its size and its offset from the bottom edge. The round-button size already exists as MyConst.BTN_SIZE_CIRCLE, and the main window uses it for its settings button. So the 95s here are a copy of that value that can silently get out of step.

I'll replace the 95s with MyConst.BTN_SIZE_CIRCLE and the 60 with a standard button-height constant, MyConst.BTN_HEIGHT. The main window and play window also need that constant in place of their literal 60, so I'll check it exists in MyConst with value 60, and add it if it doesn't. I'll rename fbWorldButtonRect to webpageButtonRect while I'm here, since the link has nothing to do with a "fb world". I'm keeping the 10-pixel gaps and the 2.25 width factor as literals. They are local spacing choices for this screen, not shared sizes, and lifting them would only add constants with one user each.

One subtlety: because yMax is fixed before yMin moves, the webpage button ends up as tall as the height constant minus the 10 gap, not the full height. That is today's behaviour, and I'm keeping it. The same substitution goes into the level preview popup, the settings window, the main window and the play window so that all of them share one definition. The check is that every rect's coordinates come out identical to before. That holds only if each constant matches the literal it replaces, so a quick comparison of the computed rects, or a screenshot of each screen, should show no difference.